The start-hub tests don't exercise the game the way a player does. They build the hub prefab by hand and call its button handlers directly. That skips the scene controller, the title screen, button tags and input gating, so a broken route from title to hub, or a button that can't actually be tapped, would still pass. The title has no working route to the hub, and the hub has no way into the rankings. I want the player's path tested end to end through real taps and the back key. That covers the top bar's currency and energy, the side menu, and the trip to the rankings and back.

Today `OpenHub` boots to the title and sets up a user with a fighter and a completed tutorial. It then creates a `GymHud` from `Resources` and calls `BeginHud` on it directly. The `SceneController` never sees that hub as its `Hud`. The tests then call `OnBtnMessages(null)`, `OnBtnQuests(null)` and `OnBtnTile(null)` themselves, close dialogs with `CloseDialog()`, and build an `Interaction` by hand for the Memphis confirm. None of that checks that a button is active, carries the current tag, or receives input. It also doesn't check that the screens really chain title → hub → elsewhere.

So the helper should reach the hub the way a player does. It taps `BtnPlay` on the title, waits until the scene controller's `Hud` is a `GymHud`, lets it settle, and returns that instance. That requires the title to route its tap to the hub. It also has to hand input back in its `BeginHud`, because the boot turns input off. Otherwise no tap would land. The rankings test likewise needs a hub handler that goes to `RankingsHud`. I could keep instantiating the prefab and only swap handler calls for taps. But a hub outside the scene controller can't test screen transitions, and the rankings back button has to return to a hub the controller knows about.

Reaching the hub through the real first-time checks matters. A player without a network token gets a coach tip, a `TutorialDialog`, on entry. Most tests want a clear hub. A second helper therefore opens the hub, asserts the tip is up, and dismisses it with the device back key (Escape pressed for one step, then released). It then asserts no dialog remains. The back key also replaces `CloseDialog()` in the messages test. The Memphis test sets a token first and still uses the plain helper, because there a `DialogConfirm` appears instead. Its primary button is now tapped, not invoked.

The top-bar checks currently live in separate UI tests that spawn a `StandardTopBar` alone. They belong on the hub, where the bar reads real state. I'll add hard and soft currency before opening the hub and energy after. Then I'll check the following:
- Hard currency displays capped at 9,999,999.
- Soft currency shows 2,500, and after adding 500 while the currency dialog is open, shows 3,000 once it is closed.
- The energy text reads "2/10" after that dialog cycle.
- `FxEmpty` is active.
- Tapping the energy button opens a `CurrencyDialog` titled with the energy localisation key.

Off Android, the top bar's signature read at start logs an error, as it does in Unity. So rather than asserting no errors, I'll assert that every error says "only supported on Android".

For the side menu, I'll tap `BtnOptions` in the hub's top bar, let the menu open, and tap the Login tile. Then I'll wait for a `LoginDialog` and assert the tiles are gone. For the rankings, I'll tap `BtnRankings`, wait for `RankingsHud`, tap its top bar's back button, and wait for `GymHud` again. Touching `Server` first probably keeps the fake server up for the rankings' requests; that still needs a look. The side-menu UI test is reworked to drive the menu from the fighter top bar, and the standalone bar test goes away.

Together the tests should pin down the following:
- The title reaches the hub only through a real tap.
- A free player's first visit shows exactly one tip, which the back key clears.
- The hub's buttons open their dialogs through normal input.
- The top bar reflects and refreshes the player's values.
- The side menu entry opens its dialog and closes the menu.
- The rankings screen's back button returns to the hub.